The driver document code no longer compiles against the current Kernel helpers. The members of the `DriverTypes` and `ServerType` enums it uses have been renamed there. Inside the `DriverEditor` namespace, the name `DriverEditor` now also resolves to the editor class, so references to `DriverEditor.Objects.Properties` no longer resolve. The document needs to build again without any change in behaviour:

- Each legacy driver kind is still detected for conversion.
- Each kind still gets its own property set.
- Converted documents are still recognised as driver-as-device.
- Tags bound to the driver server are still matched.

Today this document class refers to Kernel enum members that no longer exist under those names. `Kernel.Helpers.DriverTypes` is used in several places:

- the compile path checks `GenericDriverAsDevice` before adding the per-property logics;
- the tag search treats `GenericDriver` specially for parent tags with a `StringType`;
- the conversion switch lists `TcpIp`, `GenericDriver`, `SNMP`, `Snmpv3` and `S7` next to `Mqtt`;
- after conversion, the kind is rewritten to `GenericDriverAsDevice`.

The tag filter also compares `CommUri.Server` against `ServerType.DriverJson.ToString()`. The sibling editors are moving to the new spellings in the same pass, such as `ServerType.None` and `ServerType.OpcUA`, so this file has to follow.

The fix is mostly a rename of each old member to its counterpart in the current enum:

- the driver-as-device kind becomes `Snmp`;
- the generic-driver parent-tag rule keys on `Siemens`;
- the legacy kinds in the switch become `ModbusTCP`, `SiemensS7`, `BACnet`, `OPC` and `Dnp35`;
- the server comparison uses `ServerType.Driver`.

The mapping must stay one-to-one. Each branch of the if/else chain has to keep calling the same builder it called before: `AddTcpIpProperties`, `AddBacnetProperties`, `BuildSnmpProperties`, `BuildDriverProperties` and `RebuildPropsDocument` in the same order, with `Mqtt` unchanged. I will not reorder or merge branches while renaming, because a shifted mapping would silently give a document the wrong property set. The comments talk about "generic driver-as-device", which no longer matches the member names. I keep them for now but should revisit them once the mapping is confirmed.

The second issue is name resolution. The editor class is called `DriverEditor` and lives in namespace `DriverEditor`. Inside that namespace, a qualified name starting with `DriverEditor.` binds to the class first, so `DriverEditor.Objects.Properties.DriverDocumentProperty` fails. I could rename the class, but other code refers to the editor by that name, so that change would spread much further. Adding `global::` to the two references here, the list initialisation and the local in the property setter, is the narrow fix. The same qualification is applied to the `using` directives in the sibling document file.

The conversion round trip is the main edge case. The compile path checks `Type` against the member that conversion writes into `driverKind`. If these two disagree, converted documents would never get their property logics compiled. Both must use the same member, now `Snmp`. The switch also must not list `Snmp` as a case, or already-converted documents would be converted again on every load. I should also check how `Type` is persisted. If saved documents store the enum by name rather than by value, renamed members could stop existing files from loading, and that would need a compatibility mapping elsewhere.

The tag filter keeps its shape. Each side of the `||` remains a full test for one tag type: an `ITagComm` tag or a `DynamicVector` tag. Each test checks the server name and compares the group, with backslashes normalised to forward slashes, against `idPath`. Only the server constant changes. The result therefore depends on `ServerType.Driver.ToString()` producing the string that tags actually carry. The sibling file compares `CommUri.Server` against the literal `"Driver"`, which suggests it does, but that is worth confirming.

Tests should cover three things:

- Each legacy kind sets `NeedRecompileDll`, invokes its specific builder, and ends up as the driver-as-device kind.
- Loading an already-converted document takes the default branch and leaves its properties untouched.
- Tags whose server is the driver server and whose group matches the document path are collected, while other servers are ignored. For the generic kind, a child tag whose parent has a `StringType` is replaced by that parent, and the parent is added only once.